Some parameters in the shared helper module, `CheckOverlap`'s second object and `RoundDecimal`'s number, are declared with no type at all. They end up as Object only by default, which is easy to miss. The compiler probably flags these implicit declarations. I want every parameter typed explicitly so the project builds cleanly, with no change in behaviour.

Today `CheckOverlap` types `AObject` as Object, but `BObject` has no As clause. `RoundDecimal` leaves `Number` untyped. Both already behave as Object. `CheckOverlap` reads left, top, width and height through late binding, and `RoundDecimal` passes `Number` through `CDec` before `Math.Round`. So writing `As Object` only makes the existing typing explicit. The same cleanup is under way in the drawing code, where Double results passed to `Graphics` calls get explicit `CSng` conversions. That points to stricter compiler checking of implicit typing and narrowing conversions.

I could narrow the types, for example Decimal for `Number` or a rectangle type for the objects. That would change call sites, and it would break the run-time member resolution the doc comment relies on, so I keep Object. `RoundDecimal` keeps `ByRef` and its banker's rounding (2.5 at 0 places gives 2), and it still throws for `Places` above 28.

Tests should confirm that `CheckOverlap` gives the same results for objects that expose those four members. They should also confirm that `RoundDecimal` output is unchanged, including the round-to-even case.